The JSON wrapper models in the vSphere bindings compare their text case-insensitively in Equals, but GetHashCode hashes the exact text. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so that it agrees with the hash.

Today Equals calls String.Compare between _jsonString and input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive, so the Equals/GetHashCode contract is violated. Treating values such as true and TRUE as the same is also wrong for JSON, because JSON string values and keys are case-sensitive. I could instead make the hash case-insensitive with StringComparer.OrdinalIgnoreCase. That would keep a comparison that is semantically wrong, though, so I am switching to StringComparison.Ordinal and leaving the hash as it is.

The same pattern probably repeats across the generated wrapper models, so each one gets the same change. The comments that describe the case-insensitive behaviour or the hash mismatch go away. Whitespace and key-order sensitivity stays, and a null _jsonString still throws in GetHashCode. One comment elsewhere still says values accepted by Equals can hash differently, so it needs a look. A test should check that two wrappers differing only in letter case are unequal, and that identical text gives equal hashes.